The serialization methods on these payload classes name their stream parameter `aa`, which says nothing about what it is. This makes the read/write pairs harder to follow and to keep in step. They should use a descriptive name, consistently across every class that shares this pattern.

Right now WriteFields writes Counter, Tag and Total, in that order, to a `global::Catalog.ItemInfo` parameter called `aa`. ReadFields reads the same three fields back, in the same order, through out arguments. The ordering is what matters here. The existing comment warns that reordering either method alone hands values to the wrong field. An opaque parameter name makes that harder to check at a glance. Renaming it to `stream` states its role and leaves the order and the calls untouched, so behaviour does not change.

The parameter name is local to each override, so the rename cannot break callers. Named-argument call sites would be the only exception, and that probably needs a quick search. I am applying the same rename to the sibling payload and message classes, and to the Dispatch method in Records, along with its doc comment that mentions `aa`, so the convention stays uniform. I leave the order and comments intact. The existing round-trip tests should still pass unchanged: write, then read, with each field coming back equal.